Undoing the deletion of a tag tree fails today: the re-add command behind the undo just throws a not-implemented error. Undo should put the same deleted tree back, notify the UI that it is present again, log the outcome, and remain redoable.

At the moment ReAddTagTreeCmd._exec, which is the undo for DelTagTreeCmd, throws NotImplementedException. That means any undo of a tag tree deletion breaks. The sibling re-add commands for option lists, search lists and observe lists are being filled in with the same pattern, so this one should match them. TagTreeList keeps the deleted tree around, so the command doesn't need to rebuild it. It calls ResMgr.TagTreeList.ReAddTagTree with the tree's Identifier. If that returns false, it logs M00056 with the tree name and returns false with undoCmd left null. On success it sets undoCmd to a new DelTagTreeCmd for the same tagTree so redo works, raises TagChangedRaiseEvent with ACParentAction.Add and an empty string array so views refresh, and logs M00053.

I reuse the held tagTree object rather than a freshly fetched one. This keeps identity intact for anything that still references it. The System using directive goes away because nothing uses it anymore.

Tests should cover three things. A delete followed by undo restores the same tree and raises an Add event. A re-add of an unknown identifier returns false with a null undoCmd. Redo after undo deletes the tree again.